A small hero who dies on a trap that is not on layer 13 (the clap, for example) seems to get game over more than once. The lose sound may play twice, the level's coins may be added to the total twice, and more than one die effect may appear. Every trap death, whatever its layer, should end the game exactly once, so that players are not credited extra coins.

In CharacterInteract, when csScript.isSmall is true, the code calls gameOver(false), destroys CharacterState and instantiates effectDie before it checks whether the trap is on layer 13. Only the layer-13 branch needs that in-place handling: the hit death that keeps the hero visible and resizes the collider later. The path for other layers probably already ends the game its own way further on, so those hits probably run game over twice. I still need to confirm that the non-13 path really does its own gameOver and hides the hero. The fix is to move the three calls inside the layer-13 branch. I could instead put a once-only guard inside gameOver, but that would hide the duplicate calls rather than remove them, and the second die effect would still spawn.

The layer-13 test then covers both cases. After the stake death, it checks that "sound: lose" appears exactly once and that TotalCoin is 11. It then goes home and replays the course, jumping over the stake onto the clap. There it checks that the lose sound plays once, TotalCoin becomes 22, Hero is inactive and exactly one "DieEffect(Clone)" exists. A separate test also needs updating: the host's "show" output now prints each non-button object's position, so the TotalCoin assertion must expect "(0.0, 0.0)" after the name.